When an import job is set to find existing sales receipts by transaction ID, it never finds them. A receipt that already exists is treated as missing, so the duplicate check does not stop the row and a new receipt gets built. The by-ID lookup for sales receipts should find existing receipts the same way the reference-number and date/customer lookups do.

Right now the transaction-ID branch calls FindTxnById with the literal "SalesReceipt". The reference-number and date/customer branches pass Globals.TRANS_SALES_RECEIPT. Then GetXMLReader looks for "SalesReceiptResult" and "SalesReceipt" elements. The query response probably wraps matches in SalesReceiptQueryRs/SalesReceiptRet. If so, the reader comes back null and salesReceipt stays null, so the duplicate check never fires. I'll pass Globals.TRANS_SALES_RECEIPT in the ID branch too, so all three strategies build the request the same way. I'll point the reader at "SalesReceiptQueryRs" and "SalesReceiptRet".

The element names are not branch-specific. They also govern the ref-number and date lookups, and those probably share the same problem. The sales order builder has the identical pattern, "SalesOrder" and "SalesOrderResult"/"SalesOrder", so I'm fixing it the same way there. I still need to check that the SalesReceipt type deserializes cleanly from a SalesReceiptRet subtree, since its root name may differ. A test should feed a response shaped like a real query result to each of the three strategies. It should assert that an existing receipt is deserialized and stops the row, and that an empty response still leaves salesReceipt null.